The chart's interactive behaviour still reads its options from an older session settings surface and chart layout. Area fill, dash spacing, hover highlighting, marker colouring, point tooltips, the section toggle command and the cross cursor all look up members that the chart's current configuration and chart model no longer offer under those names. The exporter should take every one of these from the current chart configuration and chart model, so that the user's chart settings really control how series are filled, dashed, highlighted and tipped, and whether sections and the cross cursor are shown.

Right now the exporter reaches into `Session.Settings` for `ShowAreaFill`, `LineWidth`, `ShowTips`, `TipMode`, `MarkerMonth`, `HighlightOnHover`, `ShowSections` and `CrossCursor`. For the section command it uses `Session.Layout` with its `Sections` and `ExtraSections`. The session's configuration now lives behind `Session.Config`, and the chart's sections behind `Session.ChartModel`. The sibling partial that computes `DensityFactor` is moving the same way, from `Session.ChartProperties.SeriesSpacing` to `Session.Config.LabelFont`. So the fix is to point each lookup at its counterpart, not to add a compatibility layer under the old names.

The mapping I plan to use is this. `ShowAreaFill` becomes `FillArea`, and it appears in two places: the initial fill alpha of 25 versus 0, and the hover-end restore of the tint to a 0.1 alpha colour or transparent. `LineWidth` becomes `LineThickness` in both dash and gap lengths. `ShowTips` becomes `ShowTooltips`. `HighlightOnHover` becomes `ShowHighlights`. `ShowSections` and `CrossCursor` keep their names on `Config`; `TrendViewSettings` is gaining both, with sections defaulting to true, which suggests `Config` is probably that type. That still needs a look. The marker colouring flag now compares `Config.LegendPosition` to `Month2.None`. `None` is being added to `Month2` as -1, so the comparison type-checks. Why a legend position is typed as `Month2` is unclear, and I will check it before relying on it.

Several non-settings calls need new targets too. The column fill comes from `LightGradientPaint.GetValue()` instead of `CreatePaint()`. Transitions use `AnimationTypes.DefaultAnimation`. The hover scale and animation fields are now `LabelOffset` and `BounceAnimation`. `TrySelect` is called through `CoreUtilities` as a static, so I don't depend on an extension being in scope. The tooltip call goes to `TipsHost.ShowValueTip`, which is being added alongside aliases. It takes a `LocaleEntry` format, so I pass `Session.Config.ValueFormat`. `Slot.Right` maps to `FULL`, so the icon is still drawn, and `FlagSet.PointDetails` maps to `Size48`. `Session.TipOwner` and `Session.IsCompact` come from the series collection's new members. The hover-end restore also writes `fill.TintColor`, which `ColorPaint` is gaining as a pass-through to its `Color`.

Some edge cases carry over and must not drift. `ShowValueTip` returns silently when the value has no page. It also falls back to `LocaleEntry.Current` when the format is null, so a missing `ValueFormat` shouldn't throw. In the dash calculation, index 0 still gives a dash of one `LineThickness` and a zero gap, which means a solid line. The section toggle still skips sections tagged with `PageItem` in `XSections`, hides or shows every entry in `SecondarySections`, and then returns. The null check on the chart model guards both loops.

Other code that still reads the old names probably has to move as well, such as the chart style code called from `ApplyCursorAndMargin`. The callers of the old tip method also need to be found. I'll search for remaining `Session.Settings` and `Session.Layout` uses before finishing.

Tests should pin down several behaviours. Toggling `FillArea` gives a fill alpha of 25 or 0 on line series. Turning `ShowTooltips` off means no tip opens on a point click. The dash and gap lengths scale with `LineThickness` for a few indices. Running the section action with `ShowSections` false hides secondary sections and non-`PageItem` X sections, but leaves `PageItem` ones alone. `CrossCursor` selects the cross cursor.